When downloads and record searches run for more than one piece of equipment at the same time, they interfere with each other. One run can end up using the FTP download component fetched for a different device, and overlapping record searches can mix up their results. Each download should use the component it queried for its own equipment, and record searches should not overlap, so results stay correct per device.

In two places the code asks `EquipmentManager.Instance.QueryCommand` for the equipment at `equipIdx`. On `CommandStatus.Success` it stores the command in the shared field `_downLoadComponent`. If two of these paths run at once for different equipment, the last writer wins, and the other run may download through the wrong device's `IFtpDownload`. I will assign the result to a local `downLoadComponent` instead, so each call keeps its own reference. I still need to check that both methods declare that local, and that the code after the assignment reads the local rather than the field. Otherwise this either fails to compile or silently keeps using the stale field. I also want to see whether anything else still reads `_downLoadComponent` and expects it to be set here.

`StartRecordSearch` works on a caller's result list and on the `evAPI` and `viAPI` handles passed by reference. It may also touch other instance state, such as `_downloadFileName`. Making every piece of that thread-aware would be a large, risky change. Instead I will serialize the whole search with `lock` on a new private readonly `_searchLock`, not on `this`. The lock wraps the entire try block, so early returns and exceptions still release it. Monitor is reentrant, so a nested call on the same thread is fine. The cost is that a long search on one device holds up searches on the others. A test should run two searches at the same time and confirm they never overlap. A second test should run downloads for two devices at once and confirm each uses its own component.